The Excel import and export both stall or stop silently. On import, an empty JSON cell in column 4 aborts the whole run. A row whose data yields no records is counted as neither done nor failed, so the import may never report finishing. An empty sheet leaves the import button disabled. On export, a failure gives no message at all. Every path should end visibly and leave the UI usable again.

In the import loop, `worksheet.Cells[irow, 4].Value.ToString()` runs before the inner try. A null cell therefore throws into the outer catch and ends the whole import, not just that row. I'll read the cell with `Convert.ToString`, which gives "" for null. The empty string then fails to deserialize inside the inner try, is caught there, and counts as an error for that row only. Deserializing "" may well return null rather than throw, but the cast or the "datas" access should then throw inside the same try, so it still lands in the catch. Next, when `JsonToDataRowX` returns zero or less, only `completedrow2` is checked and nothing is incremented. The finish test, which probably compares completed plus errors against the row count, can then never be met. I'll add an else that bumps `errowblerow2`.

The "表格中无数据" branch sets its label and returns but never sets `buttonIn.IsEnabled = true`, unlike the other stop paths, so I'll add that inside the same dispatcher call. The export's catch is currently empty, so failures vanish. I'll post "导出出错，已停止导出" to `labelT1` via `Dispatcher.BeginInvoke`, since this may run off the UI thread. I'm not touching export button state here; that path still needs a look. Tests should cover a blank column-4 cell, a row whose JSON yields zero records, and an empty sheet. Each should reach completion or show a message, with the button re-enabled.